On the first fill level, a player who copies the tutorial hand's gesture does not end up winning. The opening level should be one the hand actually solves, so that following the demonstration finishes the level and the win screen shows "Easy - 1".

In Main, unityfill.txt is written with the counts 500, 500, 500, 500, 50, the fill generator, and a fixed first-level string "ABBBCBDB". That string probably pins level 0. The hand shows one specific route: start at the cell above the last dot, go right, then down, then left onto it. The pinned layout does not match that route, so copying the hand leaves the puzzle unsolved. I could change the hand's animation instead, but I don't know that the tutor code can be retuned as easily. Re-pinning the level to "BAABDBCB" lets the layout agree with the gesture and leaves the tutor alone. I still need to confirm that the generator honours the pinned string as level 0 and that the later levels are unaffected.

levelTests asserts level("unityfill", 0) against the old string, so that assertion has to move to the new one, and unityfill.txt must be regenerated. The puzzle test currently traces every dot. It should instead trace the hand's route: take dot index 3 as the end point, visit the points offset by (0,190), (190,190) and (190,0) in that order, and finish on the end point itself. It should check that the tutor disappears, then check the "Easy - 1" title, so it pins down the fact that following the hand wins.